The EBFilter condition-building code has a lot of small clutter that makes it harder to read than it needs to be. There are casts that do nothing, such as converting CheckStyles.Standard to the type it already is or casting a value to the type it already has. There are temporary variables that are assigned once and used once, and one local that is never read. The cleanup should remove this noise so the filter editors are easier to follow and review, without changing any behaviour.

In the checkbox setup, both branches set `cbBox.Properties.CheckStyle` to `(DevExpress.XtraEditors.Controls.CheckStyles)CheckStyles.Standard`. That casts a value to its own enum type, so I can assign `CheckStyles.Standard` directly. The checked-list default code does the same kind of thing. It already holds `item` and casts it again to `CheckedListBoxItem` before reading `.Value`. Dropping that cast is fine only if `item` already has that static type where it is declared, and I still need to confirm that before I trust the compile. The date branch stores the `DateTime.TryParse` result in `flag`, tests it once, and never uses it again. I can put the call straight into the `if`.

The same pattern shows up in the files next to this one, so I'm cleaning them in the same pass. There the jobs are: inline `xmlstr` into `LoadXml`, inline `strSolutionPath` and `strFilePath`, return `cellWhere.ToString()` directly in `GetAdvCondition`, and remove the double cast on `TextEdit`. There is also an unused local, `checkState`, in the reset code. It only copies `cell.cellInfo.DefaultValue`, which the `if` already reads directly, so deleting it is harmless. I'm deliberately not touching the logic around any of this, for example what counts as "uncheck", "Indeterminate" or "[####]". Leaving it alone keeps the review purely mechanical.

Every edit has to keep evaluation order and side effects exactly as they are. TryParse still writes `dateVal` before the branch returns it. `ToString()` still runs once. `Split(',')` with `Trim` still compares against the item value string. The main risk is compilation, which would be a wrong static type on `item` or a missing using for `CheckStyles`. A test should check three things: the checkbox default states still come out right for "uncheck" and "Indeterminate", a checked-list default such as "1,2" still checks item 2, and a parseable date default is still returned.